When I select a command on one tab and then switch to another tab to pick a different command, Add Command can add the entry from the tab I left. The command added should always be the one selected on the tab currently shown, so scripts get what the user sees.

The command tabs each hold their own list: lstvCommands, lstvMDC and listViewDM100Commands. Switching tabs leaves each list's selection untouched, so a selection made on a hidden tab survives. Add Command then probably looks at these lists in a fixed order and takes the first selection it finds, which can be the stale one. I could make the add handler check which tab is shown first. But clearing the selection in every list not on tabCommands.SelectedTab whenever the tab changes keeps the fix in one place, and it also removes any hidden highlight that could mislead. I compare each list's Parent with the selected tab, which holds as long as each list sits directly on its tab page. A new list would have to be added to that array.

The handler has to be hooked to SelectedIndexChanged in the designer setup. The existing test can be extended. It should select an entry on tab 1, add "Erase Firmware" from lstvMDC, and assert that the node added is MDCEraseFirmware, even if another tab's list still holds an earlier selection.